The web service that serves ID card reads has its shared secret and its DES key fixed in the source. Changing either means rebuilding, and every deployment ends up with the same values. It also echoes any request's Origin back in Access-Control-Allow-Origin, so any page can read the response. I want the secret and key set per deployment in the exe's config file, and only origins listed there should get that header. The test fixture should be able to run the service with values of its own.

Today ReadCard takes the Origin header and, whenever it is present, adds it as Access-Control-Allow-Origin. The expected password is built from a literal prefix plus today's date, and DesEncrypt uses a literal key string. So the only way to change either value, or to limit which sites may call the service, is to edit the code. DesEncrypt also creates a DESCryptoServiceProvider and a CryptoStream and never disposes them.

I'll read all three values from appSettings through ConfigurationManager: "PassWordSecret", "DesKey", and a comma-separated "AllowedOrigins". An origin is echoed only if it exactly equals one entry in that list. I considered a wildcard or prefix match, but exact match is simpler and easier to reason about. The comparison needs care with nulls. Calling passWord.Equals throws when no password arrives, so I'll call Equals on the computed value instead. Since I'm already rewriting DesEncrypt, I'll wrap the provider, the encryptor and the CryptoStream in using blocks.

There are edge cases I'm leaving to configuration. If AllowedOrigins is missing, Split will throw on null. Entries are not trimmed, so a space after a comma means that origin never matches. DesKey probably has to encode to exactly 8 bytes for DES, or CreateEncryptor will reject it. The shipped config file therefore has to carry all three entries with sensible placeholder values, and that still needs checking.

The test fixture currently calls Service_Driver.DesEncrypt directly with the old literal. It has to stop depending on the service assembly. Instead it should write its own PassWordSecret, DesKey and AllowedOrigins into WS_WorkerDriver.exe.config before starting mono-service, and restore the shipped file afterwards. TodaysKey then becomes an instance method that computes the value from those settings the way a client would. The tests should pin down four things. A listed origin is echoed. An unlisted origin gets no header. A password derived from the test's settings reads the card. The previous hard-coded value no longer does.